The settings screen and several other pages set their Font Awesome icons with bare Unicode escapes such as "\uF1FC" or "\uF02F". Nobody can tell from reading the code which icon is meant. The same glyph is repeated across pages, and a wrong codepoint only shows up on screen as a broken or wrong icon. I want every icon in the views to be referenced by a readable, shared name. Each page must show exactly the same glyphs it shows today, so the code is easier to review and less likely to get an icon wrong.

Right now SettingsPage builds its cards in C#. Each card gets a title icon from a Label whose Text is a literal escape in the FontAwesomeSolid font: "\uF1FC" for the theme card, "\uF007" for the company card, "\uF02F" for printing and "\uF022" for texts. The buttons take their glyphs from FontImageSource: "\uF03E" on the logo picker, "\uF0C7" on save, "\uF06E" on preview. The refresh button is odd because it takes "\uF021" directly as its Text, probably with the font coming from IconButtonStyle. Other pages follow the same pattern. PaymentPage, CloseDayPage, TicketsHistoryPage and a results-style page all inline codepoints, and several of them repeat the same values, such as the warning triangle "\uF071", the ticket "\uF3FF", the search glyph "\uF002" and the arrow "\uF061".

The problem is not behaviour but legibility and drift. A reviewer cannot check "\uF06E" without a cheat sheet. When two pages mean the same icon, nothing ties their literals together. A typo in one hex digit still compiles and renders some other glyph or a tofu box, and nothing flags it until someone looks at the screen.

I'll add a static class FontAwesomeIcons in a LoteriasApp.Fonts namespace. It holds const string fields named after the glyph: PaintBrush, User, Image, Print, Sync, ListAlt, Save, Eye. It also needs the ones the other pages use, including Clock, MoneyBillWave, QrCode, Times, CircleCheck, CircleXmark, ArrowRight, Search, ExclamationTriangle, Ticket, Trophy, ChevronDown and Lock. Then each page gets a using directive and every literal is swapped for the matching name. I'm choosing const rather than static readonly on purpose. PaymentPage passes icons as a Setter Value inside a DataTrigger, and consts also keep the values usable anywhere a compile-time constant is required. Putting the glyphs in XAML resource dictionaries is the other option, but these pages are assembled in code. Looking them up through StaticResource would add string keys that fail only at runtime, which is the very problem I'm trying to remove. Wrapping FontImageSource in a helper would also fold in the font family. That is a bigger refactor, though, and the Label and Button.Text uses wouldn't fit it cleanly, so I'm leaving the "FontAwesomeSolid" family string as it is for now.

The critical edge case is that every constant must carry exactly the codepoint it replaces, or an icon silently changes. Several names come from older Font Awesome naming (Sync, ListAlt, Times, ExclamationTriangle) while others use newer names (CircleCheck, CircleXmark). I'll name each one after what that codepoint actually draws in the bundled font, not after whatever name is current today. A name like ListAlt for "\uF022" is fine as long as its value stays "\uF022". I also need to make sure the refresh button still renders with IconButtonStyle, since only its Text source changes.

Beyond SettingsPage, every view that inlines an escape needs the same treatment. The other pages mentioned above already fall into that category. Further views probably do too, so I should search the project for remaining "\uF" literals aimed at FontAwesomeSolid and convert them all in one pass. That way no page keeps a private, unnamed copy of a shared glyph. The new namespace also has to be picked up by the project's compilation, which it should be by default in an SDK-style project, but that's worth confirming.

A unit test should pin each constant to its expected codepoint: PaintBrush is "\uF1FC", Print is "\uF02F", Save is "\uF0C7", and so on for every field. That way a future edit can't quietly remap an icon. A cheap reflection-based test can also assert that every public const in the class is a single character in the Unicode private-use range, which catches accidental empty or multi-character values.